The card reader service registers the Tacho client and the reader discovery but never starts them. Nothing connects to the server or watches for readers, and reader commands coming from the server go unanswered. The service should run both for its whole lifetime and answer commands from startup.

Startup registers TachoClientService, CardReader, ReaderPacketObserver and the others as singletons. A singleton is only created when something resolves it, and nothing resolves these. So the host never starts the client or the discovery. ReaderPacketObserver subscribes to CommandObserver.OnCommand in its constructor, so until something creates it, Connect and Transmit commands reach no handler. I register both services through AddHostedService with a factory that returns the existing singleton. Calling AddHostedService<T> would build a second instance, and the observer would then see a different CardReader from the one that runs. This probably needs both types to implement IHostedService, which I still need to check.

For the observer I resolve it once in Configure, after UseRouting, so it exists before any command arrives. The alternative is to create it lazily through another class, which would drop commands that come early. A test should check that one instance each of the client and CardReader is started, and that a Connect command gets a Connected reply.